The code-lookup helpers (ExisteCodigo on the province, town, country, VAT-type, identification-type and street-type business classes) hand back their description through a parameter that callers must pre-initialise. The call sites in the forms need to follow that parameter's changed signature so the solution builds again and the lookups keep filling the description fields.

In this form the province and town validators set prov and loc to an empty string and then call ProvinciaCN.ExisteCodigo and LocalidadCN.ExisteCodigo, passing that variable by ref. If the description comes back non-empty, they write it into editprov or editpob. The same ref pattern appears in the Proveedores, Clientes and Distribuidores forms, and it also covers PaisCN, TipoIdentificacionCN, TipoCalleCN and TipoIvaCN, whose Desc and Recargo are passed by ref. The lookup methods probably now declare these parameters as out, because a description is purely an output. Any ref argument against such a method fails to compile, so every call has to switch to out.

I am keeping the explicit "" initialisation, even though the compiler would not require it with out. The later checks compare against "", so the behaviour stays the same as long as each method assigns the description on the not-found path. I still need to check that ExisteCodigo sets an empty string there rather than null. If it returns null, the != "" tests would treat an unknown code as known. That gives a test to pin down: an unknown province or town code has to leave editprov and editpob untouched. The remaining callers in files not yet converted also need a look.